The item sales reports (profit, sales amount, sales quantity) and the barcode stock report each carry their own copy of the same item and sales DTO fields. The three item sales reports also carry the same totals-row SQL, which recomputes the margin from the summed amounts. Any fix to these copies has to be repeated by hand in every report, and the copies can drift apart. I want each shared piece defined once and reused. Every report must keep returning exactly the same columns, totals and margin figures it returns today.

Today RptGoodSalesProfitAppService overrides GetSumSqlString with a string that sums sale_qty, stock_qty, sale_amt, avg_costamt and avg_profitamt. It then recomputes avg_rate as SUM(avg_profitamt)/SUM(sale_amt), returning 0 when the summed sale amount is 0. RptGoodSalesAmtAppService and RptGoodSalesQtyAppService return the identical string. RptGoodSalesProfitDTO also declares branch_no, item_no, item_name, item_subno, item_brand, the sale and cost figures, avg_rate, avg_saleprice, item_clsno, brand_name, unit_no, year_no, season_no, season_name and build_date. RptGoodSalesAmtDTO repeats all of these.

I'll make the service and DTO classes partial and leave the report-specific parts where they are. The common members go into a partial part kept elsewhere. The profit service keeps its own GetSqlString, GetDefaultSort and parameters. Its DTO keeps item_clsname, stock_qty, item_size and its other remaining fields. A common base report class is another option, but these services already derive from the generic BaseReportAppService<TDTO>, and the DTOs derive from BaseReportDTO. Slipping an extra layer into that chain is more intrusive than spreading one class over several files. A partial part also keeps the type names, and the grid and column code probably depends on them.

Since C# rejects a member declared twice across partial parts, every member I move must leave this file entirely. Each part must use the same namespace, EVMETOR.ESHOP5.Application.Rpt, and any part that names a base class must name the same one. Property names must still match the column aliases GetSqlString produces, as the DTO comment requires, or values silently come back null. I still need to check the moved GetSumSqlString against this report's SELECT aliases. The same reshaping applies to the sibling services and DTOs, and to the barcode stock DTO. A using directive that nothing in a file still needs can go.

A test should fix the totals row: rows with profit 20 on 100 and 10 on 50 must still give avg_rate 0.2, and a zero summed sale amount must give 0. It should also check that a report row still fills branch_no, brand_name, season_name and build_date. The default sort for each report must stay unchanged.